Readings accepted during real-time acquisition show up in the open dataset but are never saved to the database. They vanish when the application restarts or the dataset is reloaded. Accepted real-time readings should be stored alongside their dataset so that captured data is not lost.

Right now the method that appends accepted readings adds them to the dataset on the UI thread through Dispatcher.Invoke calling dataset.AddReadings. If the selected directory is a DSDirectoryViewModel, it then refreshes that view. Nothing in this path hands the readings to DatabaseManager, so real-time data only lives in memory. I'll add a DatabaseManager import for the accepted readings tied to their dataset, called right after the in-memory add. I'll make it a dedicated real-time import because the existing import routines probably expect file-based input, and I still need to check that.

I'm calling it after Dispatcher.Invoke returns, off the UI thread, so a slow write won't block the UI. Because it follows the add, the dataset should already have the readings. I still need to confirm whether the database layer needs the dataset to be persisted already, and what happens with an empty batch. A test should check that after accepting readings, reloading the dataset from the database gives back the same readings, with no duplicates.